The Vanish, Hunter Call and Hunter Mend glows borrow the shared hand-glow timing value instead of their own. Tuning the hand glow therefore also changes these three unrelated effects. Hunter Mend even uses it in a slot that is not its duration. These glows should have their own fixed 1.2 value, so hand-glow tuning no longer affects them.

In the VFX switch, three cases pass HandGlowSeconds into glow calls. Vanish passes it to HoldGlow after the 0.5f and 7f arguments, and HunterCall passes it as the second argument of GlowAt. HunterMend is different: its GlowAt call takes 2f and 5f first and puts HandGlowSeconds in the fourth position. HunterCall fills that same slot with 1.6f, so there it is probably a size or range rather than a time. These effects only happen to share a number with the hand glow. Any later change to that constant would quietly change their look, and in HunterMend it would change a dimension, not a duration.

I'm writing 1.2f directly at each of the three call sites, which matches the literal style the other arguments already use. I'm not adding a new shared constant, because that would just recreate the coupling under a different name. Other cases that use HandGlowSeconds, if there are any, stay as they are. HandGlowSeconds itself remains, probably for the hand-glow effects. I should check what it currently holds. If it is not 1.2, these three effects will look different after this, and I should check them visually.